The Gen data-layer file pulls in many namespaces from other modules (Elec internals, Catalog, Constants, CTS, DigitalTwin, PDMS, GuidList, Collections). This ties the general layer to them. It should depend only on what it actually uses, so Gen can stand on its own and build without those modules.

Today this file in MideRo.DataLayer.Gen imports a long list of namespaces. These include MideRo.Collections, MideRo.DataLayer.Generated and its Constants, Catalog, several Elec sub-namespaces plus the MM alias for ELEC_Modules, MideRo.GuidList, the PDMS entities, CTS.Generated and DigitalTwin.Generated. Most of these probably only supplied helpers or types that now live in Gen itself. Key-list conversion extensions and ImportPKPairCollection are taking that role, along with the interfaces for the permission and attribute classes. I am keeping only System namespaces, MideRo.DataLayer, MideRo.DataLayer.Elec and System.Linq. I am not trimming usings file by file on guesswork; each remaining reference has to resolve inside Gen.

The risk is an extension method or alias use that silently binds elsewhere. Any MM. reference has to be rewritten or the build fails. arr_to_csv and arr_to_tvp calls must now pick up the Gen versions rather than ambiguous ones. The Weld file gets the same cleanup. A build of Gen without the removed references is the real test. A small check that ToXML and arr_to_csv give the expected output would also help.